The plugin builds only against AutoCAD's .NET API, so it cannot load in BricsCAD. We want it to compile and run as a BricsCAD plugin, with the same drawing, editor and geometry behaviour, so that users on BricsCAD can keep using these tools.

This file imports the AutoCAD namespaces for DatabaseServices, ApplicationServices, EditorInput, Runtime, Colors and Geometry. It also imports Autodesk.Windows and the TORTERIO helper aliases. BricsCAD exposes matching types under different roots. Database, runtime, colour and geometry types live under Teigha, and the application and editor layers live under Bricscad. So I remap each import to its counterpart: DatabaseServices, Runtime, Colors and Geometry go to Teigha, and ApplicationServices and EditorInput go to Bricscad. A wrapper or conditional compilation for every call would be heavier, and the type names themselves mostly match. The same swap has to happen in the other source files, including fully qualified names such as Autodesk.AutoCAD.Runtime.Exception in Catch clauses and any aliases of the Application class.

Autodesk.Windows is not covered by this mapping, and I keep that import as it is. It probably still needs a look, since the ribbon API may not resolve under BricsCAD. After the switch, the project should compile against the BricsCAD assemblies. A load test in BricsCAD should confirm that the plugin's commands register and run.